When a client filter is passed to getClientprintinformation, the client print report returns rows that do not belong to the filtered clients' own closing balances, so clients can repeat. Filtered runs should return each matching client once, the same way unfiltered runs already do.

In each branch of the query builder, the FROM clause lists owner.client, corporate_branchmaster, subbroking_master and TRANSACTION_CLSBAL. The base WHERE limits tc to org_co_code '10'. The condition cl.trading_account_id = tc.trading_account_id is added only inside the branch where tcClientFilter is empty. With a filter, nothing ties tc to the client. Each filtered client is then paired with every org-10 balance row, which duplicates clients. I will move the join into the base WHERE string in every branch. That is better than adding the same clause to the other path as well, because it cannot be forgotten again. The remaining branches still need checking for the same pattern.

The test should open a session with the print-clients fixture plus a second client, pass a filter naming CL1 and CL3, and assert that the cclientcode column is exactly one "CL1". That pins down both points: no duplication from the second client's balance row, and no extra client. CL3 is probably excluded because it has no matching balance row.